The TextMesh font-replacement component throws null reference errors. This happens when it sits on an object without a TextMesh. It also happens when only a per-object override exists and there is no language-wide font data. It should cope with both cases and fall back to the label's original font.

Right now Awake reads lbl.font right after GetComponent<TextMesh>(). If the object has no TextMesh, Awake throws before anything else runs. Later, the font block is entered when data != null || myOption != null. Inside it, the ternary picks data.font whenever myOption is null or has no font. So if myOption exists with a null font and data is null, it dereferences null data. The real cause is that the guard admits either source, but the font choice assumes data is present.

I'll guard the defaultFont capture in Awake. I'll also make the fallback chain myOption.font, then data.font, then the cached defaultFont. I'm keeping the existing entry condition rather than tightening it to require data. A myOption that has no font of its own is probably still meant to apply, and restoring the default font is the sensible result. The Text-based sibling component needs the same treatment, plus guards on its line-spacing and scale lookups.

Other methods may still touch lbl when it is null, so OnEnable and the update path still need a look. A test should cover an object without a TextMesh, and an override with no font while data is null; that case should end with the default font and its material assigned.